The server holder that builds the daily department movement entries (the arrivals and departures that form 007 counts) no longer compiles against the current entity model and query library. It still uses the old movement-type enums, the old "all attributes" step, upper-case date parts and an old division-type enum. I want it to build again and to use the movement codes the entity model now defines for MOVEMENTS_DIVISION_CARD. The codes written for transfers into and out of reanimation must keep matching what form 007 reads as "came from" and "moved out to another division".

The holder queries MOVEMENTS_DIVISION_CARD rows with a set of return paths. It then walks the cards of each requesting division that is not purulent surgery and whose movement date is on or after LastDay. For every card whose DateIn or DateOut equals the posting date, it checks whether to add a MOVEMENTS_CARD. Whether an entry is written, and which Division and StructureBedToFrom it gets, depends on MovementTypeIn and MovementTypeOut. All of those comparisons are against MovementTypeinTypes and MovementTypeOutTypes. The reanimation branch also writes MovementType itself: TO_Inpatient for the move in and TransferModify for the return. A later exists-subquery matches declare dates by year, month and day.

The build breaks because the code still refers to names the rest of the codebase has moved away from. The other places I am touching are moving to DatePartEnum.Year, Month and Day instead of the upper-case forms, and to building paths with new Path(...) chains. Here that means DatePartEnum.YEAR, MONTH and DAY, new StepAll() in three return paths (I will use Step.All), and DivisionTypes.PurulentSurgery (I will use DivisionType). For the movement types, MOVEMENTS_DIVISION_CARD gains nested MovementTypeInEnum and MovementTypeOutEnum constants. Those are what I want this file to use.

I could bring the old enums back as thin aliases, but I won't. Some entity constants are tied to the _MovementTypeIn and _MovementTypeOut trees, and some of their comments say which form 007 code they mean. With aliases, the numbers this holder stores could drift from the numbers the form reads. So I map each name across. New becomes FromSkorPomouch (_MovementTypeIn._0). TransferModify becomes FromOtdelenie, which I am pointing at _MovementTypeIn._2, the "came from another division" code 2. TO_Inpatient becomes ToOtderlenie, now _MovementTypeOut._1, the "moved out to another division" code 1. DODeath becomes _MovementTypeOut._6. MovementWithinHospital maps to ToOstalsyaTamJe; I still need to check that this member carries the meaning the old name had. The rest keep their names: MovementWithinLPU, MovementWithinDivision, MoveWithin, NonGospMovement, PAId, ToPatronage, ToVAccompanying and MoveWithinHosp. These get project-local values because the tree gives none.

The delicate spot is the reanimation branch, which writes codes into MOVEMENTS_CARD.MovementType rather than only comparing them. The move into reanimation must store ToOtderlenie (code 1) on the home department. The return must store FromOtdelenie (code 2), dated at the reanimation DateOut. The mirror entry on the reanimation side is still conditioned on reanMDC.MovementTypeIn being FromOtdelenie, and the departure mirror accepts ToOtderlenie or ToVAccompanying. I need to be sure no local in-code collides with an out-code where both meet in that one field. The in-codes here are 24 to 27 and the out-codes 24 to 27 as well, but they are only ever compared on their own fields, so that is fine. I also have to keep the mixed In/Out check in the DivisionFrom == null branch exactly as it is, just renamed.

The entity class needs the new constants, plus the repointed FromOtdelenie and ToOtderlenie. Other holders still using the old enums or the upper-case date parts probably need the same treatment; I will grep for MovementTypeinTypes, MovementTypeOutTypes, StepAll and DatePartEnum.YEAR. Any saved data written under the old numbering also needs a look, since codes 1 and 2 now carry these meanings.

A test should set up a card with DateIn on the posting date, MovementTypeIn FromOtdelenie and a DivisionFrom. It should then assert that the entry's Division is DivisionFrom. For a card leaving on the posting date with MoveWithinHosp, it should check that StructureBedToFrom is the card's StructureBed. For a reanimation stay it should assert the stored MovementType values equal _MovementTypeOut._1 and _MovementTypeIn._2. Finally, two entries declared on the same calendar day should still be caught by the year/month/day exists check.